The evaluation guide screens misbehave in several ways. When the selected application cannot be found, the error alert on the applications list is blank. The memoir is never offered, even when the applicant uploaded one. The criteria summary mixes in rows from other applications. "Next example" skips around or fails on the last example. Saving a guide row sends the user to the wrong institution's page. Evaluators need these screens to show the right application's data, walk its examples in order, stay on the last one, and return to the right place after saving.

In this controller, when `ip` is null the redirect to `InstitucionPostulante/Index` passes `msg`, `texto` and `tipo`. The sibling controllers each use their own key sets, `title/message/type` in one and `titulo/mensaje/tipo` in another. The Index action probably reads `mensaje`, `texto` and `tipo`, so the title key here is dropped and the alert comes up without a heading. I want one convention everywhere, `mensaje` for the title, `texto` for the body and `tipo` for the severity, and I'll apply it in every controller that has this redirect.

The memoir check calls `System.IO.File.Exists(memoria.RutaMemoria)`. `RutaMemoria` is probably just the stored file name under the site's `Memorias` folder and not an absolute path. If so, the check runs against the process's working directory and is always false, so `ViewBag.memoria` never becomes true. Resolving it with `Server.MapPath("~/Memorias/" + memoria.RutaMemoria)` fixes that. The same fix belongs in both actions here and in the other controllers that repeat the block. I still need to confirm that the upload code saves only the file name.

`CriteriosPost` is set to `GuiaPPC.Lista` with no filter. The per-criterion summary then counts rows from every application. Filtering it to `InstitucionPostulanteID` matches what `PGPInstitucion` already does a few lines above.

The next-example navigation sorts by criterion code, then sub-criterion code, then `SubCriterioID`. The last key is constant within one sub-criterion, so examples inside it keep whatever order the store returns. The third key should be `EmeploCodigo`, which is what the other navigation method in this file already uses. After sorting, the code applies `SkipWhile(...).Skip(1).FirstOrDefault()`, which gives null on the last row. I'd rather stay on the current row than fall into the null branch, so I'll coalesce to the current `GuiaPostulanteID`. In the repository-based methods I look it up from the repository, and in the method working on `guiaPostulanteEjemplo` from that list. One edge case matters here. If the current ID is missing from the filtered list, `SkipWhile` consumes everything and the repository-based fallback still returns the row by ID, even though that row belongs to another application. That fits "stay where you are". The existing `uno == null` / `dos == null` branches still handle an ID that doesn't exist at all.

After saving a row, the redirect passes `InstitucionPublicaID = guiapostulante.InstitucionPostulanteID`. That is the application's ID, but `GuiaInstitucion` probably expects the institution's ID. Using `ip.InstitucionID` fixes it, assuming `ip` is the loaded application in that action, which I'll confirm.

The tests need one edition with a single criterion, a single sub-criterion and two examples, one application with its guide rows, and a second application. With that in place I want to check these things. A missing application redirects with `mensaje`, `texto` and `tipo`. A memoir file placed under `Memorias` sets the flag. The criteria list excludes the second application's rows. Next from the first example lands on the second, and next from the last stays put. Saving redirects with the institution's ID.